When two or more mixers answer the UDP discovery broadcast, the stored answers get mixed up. The bytes kept for an earlier device change once the next answer arrives, so the device list no longer matches what each mixer sent. Building outgoing frames can also fail quietly: a broken conversion still returns a partly filled frame, and converting structures to bytes sometimes misbehaves. If opening the receive channels fails partway, the port can stay taken until the program exits. Each device's stored answer should keep its own bytes, failed conversions should be visible to the caller, and a failed setup should leave no port bound.

Discovery answers are handled in the BeginReceiveFrom callback. The callback parses state.buffer into received_message.broadcast and then stores received_message.buffer = state.buffer. It then calls BeginReceiveFrom again with so.buffer, which is probably the same state object. Every stored message therefore points at one shared array, and the next datagram overwrites the bytes of all earlier messages. The parsed struct is a copy and is fine, but the raw buffer is not. I will store a clone of state.buffer so each message owns its bytes. Allocating a fresh buffer per receive would also work, but it means changing the state object. Cloning at the point of storage is the smaller and more local fix.

Both UdpClient instances are created inside try blocks and declared there. If the constructor succeeds but IPAddress.Parse or the first BeginReceiveFrom throws, the empty catch discards the client while it still holds UDP_PORT_RECEIVE or UDP_PORT_RECEIVE_PC. A later attempt then cannot bind. I will declare each client before its try and close it in the catch when it is non-null. The PC channel needs the same treatment as the device channel.

The frame builder that fills tmp with a trailing CRC also swallows every exception and returns whatever tmp holds, which can be a half-written frame that still gets sent. It should log the message and return null, so a failure is visible instead of producing a frame with a wrong CRC. Callers that pass the result straight to a send need a look, because null must now be handled there. In search_dispositivi, and in the matching spots in the TCP code and the generic struct-to-bytes helper, Marshal.StructureToPtr is called with fDeleteOld set to true on memory that AllocHGlobal has just returned. That flag tells the marshaller to free old contents of memory that holds garbage, which can corrupt memory or crash. It must be false everywhere the target is freshly allocated.

A test should send two discovery answers with different MACs to the receive port and wait until message_number reaches 2. It should then check that message[0].buffer still begins with the first packet's bytes. The TCP side, which changes alongside this, gets its own checks: an oversized password yields a zeroed header, and a bad read leaves SearchDevice as NO_OK. The struct field-size fix elsewhere likely matters for packet length, so the test should compare against the actual packet length.